When two service objects are open on the same cash drawer, they disagree. Statistics retrieved through one of them can show counters from the earlier open instead of what the device holds now. Also, if the first object tries to open the drawer while the second is reading statistics, the first can stop following the drawer. It then raises no status events when the second opens it later. Both objects should report the device's real counters and keep tracking the drawer's state.

Several things in the service object probably cause this. SetUPOSStats only fetches a counter while its flag (IsHoursPoweredGot, IsGoodOpenCountGot and so on) is false, and nothing clears those flags. So once read, a counter is probably never read again, and another object's opens go unseen. I'll reset the flags at the start. The statistics error path releases the USB handle and MutexUsbFree only for three exact message strings. Any other failure leaves them held, so I'll release them for every exception. DrawerMonitor's catch throws a PosControlException, which ends the monitor thread, so status events stop for good. It should log, release what it holds, and keep polling. The Master mutex also needs care. If the monitor takes it and did not have it when it started, it releases it on exit. Close always closes Master. The open path sets DrawerMonitorResume in a finally, probably so a failed open doesn't leave monitoring paused.

The test opens two enabled objects. It checks that the second reports the same DrawerGoodOpenCount in RetrieveStatistics as its statistic value. It then starts a read on the second while the first opens the drawer. After the read finishes, the second opens the drawer, and the test asserts the first receives exactly StatusOpen then StatusClosed.